Three things in the built scenes don't behave as intended. The "Loading..." label on loading screens should visibly pulse, but it doesn't seem to. The chip that flies to the bank on a win should start from a place on the game HUD and travel toward the bank, not be attached to the bank button itself. The main menu also needs a way to open the games catalogue popup, with its Garlezo link.

On the loading screen, the "Loading..." SpriteText gets a TexteClignote whose only configured field is sprTxt. I probably need to check the component's default speed. If it is zero or too slow, the label's alpha never leaves full opacity during the few frames a test looks at. I'll keep the component reference and set speed to 4, so the alpha is partial soon after the screen opens. A test should assert that sprTxtLoading's color alpha is somewhere strictly between opaque and invisible.

The Jeton object is created as a child of cm.buttonBank at local offset 2, 2. Jeton presumably moves in world space toward the bank. If it is parented to the button, its starting point follows the button, and the move may be relative to the thing it is heading toward. I'll parent it to the gui root instead, at 0, 2, the same parent the bank button hangs from. The button sits at -5, -4 there, so the chip travels visibly across the HUD toward it. A test should take the chip's position on its first frame and check that a few frames later it is closer to the bank target. It should also check which material the chip starts with.

For the menu, I'll add a "CatalogButton" to the main panel, next to Options and Instructions. It is wired to CatalogManager.manager's OpenCatalogPopup and labelled "Garlezo". This relies on CatalogManager.manager already existing when the menu is built, which I still need to confirm. The test harness reports an open CatalogPopup with the catalog names and the Garlezo URL, so the catalog test can tap the button and assert on that line.